The boot test expects the loading spinner to be active on every frame from the very first one after time zero until the static canvas loads. The boot startup now waits one frame before showing the spinner, so this expectation no longer holds. The test should accept that one-frame delay and still check that the spinner appears promptly and stays visible until the canvas loads.

Right now the test takes every boot trace frame with Time greater than 0 and less than canvasLoaded.Time and asserts that SpinnerActive is true for all of them. Because Start probably yields a frame before activating the spinner, the earliest frame in that window has the spinner off and the assertion fails, even though users see nothing wrong. I could just raise the lower bound to some fixed time, but that hides how long the delay really is. Instead I find the first frame where SpinnerActive is true and bound it explicitly: it must come before 0.11 seconds and before the canvas loads. Then every frame from that one up to canvasLoaded must keep the spinner on.

This still catches a spinner that never shows, one that shows late, and one that flickers off before the canvas loads. The remaining checks stay as they are: at least 2 seconds between canvas load and Splash, the spinner off on Splash, and Static loaded.